The static class that finds substructures of three or more nodes, and that holds the shared data keys for node types, edge directedness and excluded nodes, has the unclear name FXpU. Rename it to something that says what it does. Every caller should read clearly, and behaviour must stay the same.

In this file, the detection routine looks up edge directedness and group ids through keys on FXpU, namely FXpU.CXp9 and FXpU.pXpt. The sibling helpers cXpj and PXpw read the ignore flags and node types through the same class. The class comment already calls it an analyzer that finds substructures, so I am renaming the class itself to SubstructureAnalyzer. I am not adding an alias or a forwarding class, because it is internal and has no outside callers to protect. The key fields keep their names and values, so the data registered under them stays the same.

The rename has to reach every reference in the namespace. That covers the analyzer's own hide/add calls, the detectors that read eXpc, pXpt and CXp9, and the callers of oXpH and zXpb. The class itself moves to a new file. A build is the real check, and any missed reference fails at compile time. Existing substructure tests should pass unchanged, and a grep should find no leftover FXpU references.